In this sync contract, GetCampaign and GetCampaignsWithUnassignedVisits call their cancellation parameter `token`, but it should be `cancelToken` to match the code that implements or calls these two methods. Code that passes the argument by name would otherwise break or read inconsistently.

Today the interface in Reach.ElvoVia.Contracts declares `CancellationToken token` on every method, including GetCampaign and GetCampaignsWithUnassignedVisits. In C#, an interface parameter's name only matters when a caller passes the argument by name while going through the interface type. Implementations may use different names, but analyzers can flag the mismatch, and named calls then depend on which type the caller holds. The implementations or callers of these two methods probably use `cancelToken`. Renaming just these two declarations to `cancelToken` lines them up without touching the rest of the contract. Renaming every method would spread the change to callers that have no problem now.

Nothing at runtime changes: the signatures, return types and parameter order stay the same. The edge case is any caller or mock setup that writes `token:` against these two methods through the interface. That would stop compiling, so I need to search for such calls and update them to `cancelToken:`. The implementing class also needs a check that its names agree. A build is the real test. A unit test that calls both methods with a named `cancelToken:` argument through the interface would lock the name in.